The profile viewer form freezes while a profile loads. The service call runs on the UI thread, so the busy message stops repainting and the window looks hung. The form should stay responsive and keep showing the busy message until the profile HTML or an error arrives.

The form currently gets the profile on the UI thread. Per the existing summary, it keeps the browser repainting between the blocking steps in Shown by calling Refresh, which also pumps messages. That only helps between steps. During the service call itself nothing repaints. I want a helper that builds the ProfileViewer from _sessionContext and _dataobject, turns on EnableEvents, and runs RetrieveProfileBackground on its own thread. Results then come back through HtmlRetrieved or ExceptionOccurred, not through a return value.

I set the thread's apartment state to STA because the viewer may open an options dialog from that thread, and WinForms dialogs need STA. I mark the thread IsBackground so that closing the app does not hang on it. I should still check that the HtmlRetrieved and ExceptionOccurred handlers marshal back to the UI thread before they touch controls. A test should confirm that the busy message stays visible during the call and that both the success event and the error event update the form correctly.